The data access layer is moving from the built-in .NET Entity Framework ObjectContext API to Entity Framework 6, and the outward-item repository has to keep compiling and behaving the same. It still imports the old object-services namespace and uses the outward-only item type enum, while the model classes now use the EF6 namespaces and item types are meant to come from one shared set. Priority counts, remake checks and return creation must keep storing and matching the same item type codes, so existing EdrOut rows are still read correctly.

Right now the repository imports System.Data.Objects. The generated entities such as EdrBatchIn now derive from EntityObject and carry EDM attributes under System.Data.Entity.Core.Objects, so under EF6 the old import no longer resolves and the types no longer line up. Pointing the using at System.Data.Entity.Core.Objects fixes that. I keep the query shapes as they are, because only the namespace of the object-services types changes.

The other change is the item type codes. Several places cast OutItemType to int: the two priority count queries use OutItemType.Ilf alongside a literal outType of 0, the remake path requires OutItemType.Outward, the return path rejects any parent that is not Outward, and the new return row gets OutItemType.Return. I want these to use the shared ItemType enum (ILF_Return, Out, InRet) rather than keep a second enum for outward items. I could alias the old names, but two enums describing the same ItemType column would probably drift apart. The risk is the integer values. ItemType is compared and stored as an int, so ILF_Return, Out and InRet must have the same numbers as Ilf, Outward and Return had. If Out is not 0, the outType literal in the count queries also stops meaning "outward". I still need to check the enum definitions, and any other uses of OutItemType elsewhere in the project.

A test should pin down three things. The priority counts include both type 0 and ILF rows. Remake throws "Item type should be 'Outward'" for non-outward items. A return against a non-Out parent throws "Main Item Not Found with TxId:", and a valid return is persisted with the same ItemType integer as before.